Two readability problems sit in the search source. GetDefaultSearchConditionAsync looks up the predefined "Name" concept through a long inline code string, so the same system entity is spelled out by hand instead of coming from a shared definition. Separately, the loop that maps nested complex conditions names each group `simpleConditions`, which is confusing next to the `SimpleConditions` collection inside it. Behaviour should stay exactly the same, with clearer, less error-prone code.

Right now GetDefaultSearchConditionAsync passes the literal "c:@NameAndDescription::c:@ClassificationItem::pd:@Name" to Session.Objects.Get<IConceptPropertySource>. A hand-typed code like that is easy to mistype and hard to find when the code changes. The project already has a SystemEntityCodes class, and ClassificationItemName is probably the entry for this same concept. I'll use it so the lookup goes through one shared definition instead of a local copy. I still need to check that the constant's value is exactly this string. If it differs, the default search condition would quietly resolve to a different concept.

In the mapping code, the loop over mappedCondition.ComplexConditions calls each element `simpleConditions`. The body then reads `simpleConditions.SimpleConditions` and iterates `simpleCondition` inside that, which reads as if the outer item were already a list of simple conditions. Each element is really a nested group, so I'll rename it `nestedCondition`. The rename covers the null check, the inner foreach and the `Enabled` assignment on the created complex condition. No logic changes. Groups are still combined with IntersectionType.And and created with ObjectStorageType.Package. A group with null SimpleConditions still produces a complex condition with an empty list.

Since the behaviour is meant to be identical, a test only needs to confirm what already holds. The default search condition should resolve the same name concept as before. Nested groups should keep their Enabled flag and their simple conditions after mapping.